The RTPatch wrapper has small readability problems. The `MyRTPatchSpace` delegate has a misspelled parameter `fies`. The DLL-load failure path builds its message through throwaway locals. The abort path in the callback builds a zero pointer by hand. The code should read cleanly and behave exactly as it does now, with the same error text and the same abort result.

This is a behaviour-preserving tidy-up of the RTPatch interop code. Related files get the same treatment. When `hDll.ToInt32() == 0`, the code stores `GetLastError()` in a local `LastError` and builds `errorID` as " Error Code = " plus that number. It then passes `StringTable.CantLoadDll + errorID` to `OnError` and returns false. I can fold that into a single expression. It still calls `GetLastError` right after the load check, so the reported code and the message text stay the same.

In the callback, returning `IntPtr.Zero` instead of `new IntPtr(0)` gives the same value, so the abort signal is unchanged, and `_abort` is still reset afterwards.

Renaming `fies` to `files` only changes the delegate's parameter name. Delegate parameter names have no effect on marshalling. Callers pass arguments by position, but any named-argument use would still need a quick check.

No tests need new behaviour. An existing or simple check should confirm that a failed DLL load still reports "CantLoadDll Error Code = N", and that an aborted callback still returns zero.